Enemies that are hidden because they sit outside the light can still be hovered, and their tooltip then reveals their stats. Every character, player included, also carries a hover collider it does not need. Only enemies the player can actually see should respond to the mouse.

Right now the Character helper puts a 64×64×1 BoxCollider on every character's root GameObject. The enemy helper then puts MouseOverTooltip on that same root. Hiding an enemy out of the light turns off its sprite, not its root. So the collider and tooltip stay live, and mousing over an empty dark tile still pops up the enemy's HP, damage and hit chances. The fix that fits the code is to move both the collider and the tooltip onto enemy.m_classSprite's GameObject. Hide deactivates that object, so the hover area disappears with the visuals and there is no need for a separate visibility check inside the tooltip. I assume m_classSprite is already assigned by the time the enemy helper runs; that still needs a check. Because the collider leaves the shared Character helper, the player loses its collider too.

Other code may have depended on the root collider. Player raycasts, click targeting on enemies, or anything calling GetComponent<Collider> on a character root would need a look and possibly switching to GetComponentInChildren. The sprite is probably scaled or offset relative to the root, so the 64-unit size should be checked against how the sprite is transformed. A test should pin down three things. A hidden enemy yields no tooltip when hovered. A visible enemy still shows the same tooltip text. Re-lighting an enemy restores hover.